The grapher classes carry clutter that makes them harder to read and review. There are typos in comments and identifiers ("Constrcutor", "grpah", "traendCounterDetails", "GetGrapCounterDetailForTrendCounter"), lists that are allocated and then thrown away, redundant generic arguments on ToList, and boolean expressions wrapped in "? true : false". I want this cleaned up with no change in behaviour.

In this grapher file, the method that builds the graph detail declares GraphDetail as a new empty list. As far as I can tell, both branches that follow (grouped by parent instance, or everything on one chart) assign it. The empty list is probably dead, so I will make it a plain declaration. The compiler's definite-assignment check will confirm that every path assigns it before use. In the parent-instance grouping method, the explicit type arguments on ToList for the Where and GroupBy results are redundant, because inference gives the same List types.

I am not changing behaviour. The filter still drops counters whose ParentInstance is empty, and grouping is still by ParentInstance. The same cleanup goes through the sibling graphers: typo fixes, renaming AreAllCountersAreZeroSumCounters, and dropping "? true : false". I need to find every caller of the renamed private methods, and a build will catch any I miss. Existing tests should pass unchanged. A useful check is that grouped output is identical, counters without a parent instance are excluded, and the zero-sum check still returns true for an empty list.